The check criteria property that holds the ignored addresses is spelled `RestrictedUrs`. The form's backing list has the same typo (`ignoredUrsList`). The misspelling leaks into the search library's public surface and into the tests, so anyone setting criteria or reading the form state has to type the wrong word. Rename both to the correct spelling. Behaviour should not change at all.

Today the plagiarism form keeps the user's ignored addresses in `ignoredUrsList`. The list editor dialog in `_ignoredUrlsLink_LinkClicked` replaces it only when the dialog returns OK. The form then passes the list to the check criteria as `RestrictedUrs`. The lookup code reads `criteria.RestrictedUrs`, falls back to an empty list when it is null, and sends it as the "restricted" query parameter. Nothing in that flow is wrong. The problem is only that the name drops the "l" in every place it appears, and the criteria property is public API.

I'm doing a straight rename rather than keeping the old name as an alias. An alias would leave the misspelling in the public surface. The callers appear to be the form, the lookup and the tests, and those can all move at once. The same rename touches five places. The criteria property becomes `RestrictedUrls`. The form field becomes `ignoredUrlsList`. The lookup's parameter binding changes, keeping the null fallback. The test initializers change too. One document test fetches the field by its string name through `window.Get`. The compiler won't catch that reference, so I have to update the string by hand. While in the click handler I'll also lowercase the local `IgnoredUrlsForm` to `ignoredUrlsForm`. The existing tests should pass unchanged apart from the names: OK keeps the edits, Cancel discards them, and restricted addresses are left out of the lookup results.